The test helpers are duplicated. The logic for restarting the app on the same install, keeping its data folder, lives in JobTests, and other test classes reach into JobTests to use it. The test code that builds a Search object is also copied between two test classes. Test setup should live in one shared place, so the tests stay consistent and are easier to maintain.

Today JobTests holds a public StartAgain that creates a new Phone and starts the launcher activity from the MainActivity assembly without wiping data. A settings test in another class calls JobTests.StartAgain, which ties an unrelated test class to JobTests. AppHost already has StartPhone, and it does the same start after FreshInstall. I can move StartAgain into AppHost and have StartPhone call FreshInstall and then StartAgain. That leaves a single copy of the launch code, and "start after a fresh install" becomes the fresh install plus "start again". The tracking-consent test in JobTests and the settings test then both call AppHost.StartAgain.

The search builder gets the same treatment. One test class builds its Search by hand with English and passes true and false. DatabaseTests.NewSearch already builds a search the way the app builds it for a search or a save. I can make it internal and delegate to it with InsertSearchType.Search and "en". Before I do, I need to check that the flags it passes for the Search type match the true and false the hand-built copy used, so those tests keep their behaviour. No test behaviour should change: the restart tests must still see persisted settings and the consent prompt state across a quit.